When UrlChecker is started with a flag such as /file, /folder or /url as the last command-line argument, with no value after it, the whole load aborts and every later startup step is skipped. A trailing flag with no value should be ignored, and the rest of the load should carry on.

The argument loop reads each flag's value with args[++i]. If /file, /folder or /url is the final argument, that index runs past the end of the array. The exception lands in the outer catch, and the remaining steps of the load never run. The comment above the variables even describes this behaviour. I want to guard each of the three reads so the value is taken only when i + 1 < args.Length, and otherwise the path stays String.Empty. When the bound fails, i is not advanced, so the loop simply ends.

I'm keeping the per-flag boolean (isFile, isFolder, isUrl) set as it is today. Whatever code consumes these values probably needs a look to confirm it copes with an empty path. I also need to update the comment so it describes the new behaviour. A test should run with a single trailing /file after at least one other argument, for example "/url links.txt /file", and check that startup completes without hitting the catch. A second test should check that "/file links.txt" still assigns the path.